The call-centre applet code uses local variable names with stray numeric suffixes and inconsistent casing. Examples are oSr2, oSr3, ocustCall2 and oCustCall3 across several methods that do the same kind of work. There is also a checkbox value held in a variable named cbImportant, though it actually reads the notify-customer control. These names make the methods hard to compare and mislead readers about what a value means. I want the locals named consistently and descriptively, with no change in behaviour, so the near-duplicate clearing, blanking and saving routines read the same way and are easier to maintain.

Several methods in this applet fetch the same two components from CompList: the one keyed "ServiceRequest" and the one keyed "CustomerCall". Each then clears, copies or inspects them. The locals holding these have drifted. In the clearing method and its twin inside the try block, they are oSr2 and ocustCall2. In the blank-issue method, the duplicate-request method and the save path, they are oSr3 and oCustCall3. Each local is scoped to its own method, so the suffixes separate nothing. They only suggest that several variants exist side by side. The lowercase "c" in ocustCall2 breaks the casing used elsewhere.

The fix is a pure rename. I use oSr for the service request and oCustCall for the customer call everywhere, since that is the form the other names already lean toward. I don't pull the repeated GetByID casts into a shared helper, even though the repetition invites it. Doing so would change call order and the points where the components are resolved. That matters in the duplicate-request method, which removes the old service request from CompList and adds a new one. I keep this strictly cosmetic so it is easy to review.

The save path has a misleading boolean. It reads GetControlValue("cbNotifyCustomer") into cbImportant, then uses it to set oSr.EmailNotice to true when the flag is currently false. I rename it notifyCustomer so the name matches the control and what it drives. The logic stays as it is. EmailNotice is only ever set to true here, never reset to false, and I leave it that way.

There are a few things I have to check. In the try-block clearing method, oSr2 is used again much later, in the SetControlValueContaining call with oSr2.TakenBy.EmployeeID. That use must become oSr as well, or the method won't compile. Inside one method I must not introduce a second oSr or oCustCall that collides with an existing local. Where temp and newSR sit next to the renamed locals, they keep their names. In the save path, the oSr declaration lives inside a try block nested in an enclosing block. I should confirm no outer oSr is in scope there, because C# rejects shadowing a local in an enclosing scope. The same check applies to oCustCall in the duplicate-request method, where it is declared inside nested if blocks.

Related cleanup is happening in the companion detail-page code. There, ticks becomes seconds, because the value is divided by TicksPerSecond. The loop variable allApplets becomes childApplet. ebRejectedBy becomes ebInspectedBy to match CONTROL_EDITBOX_INSPECTED_BY_LASTNAME. The aim is the same: names that say what the value is. Nothing outside these method bodies should depend on local names, so no callers change.

Since behaviour must not move, a successful build plus the existing behaviour around these paths is the real check. A regression test for the clear and blank-issue flows should confirm a few things. The service request's Impact, Severity and the record itself are cleared. With BlankIssueType.CallerAndLocation, the address and location are restored. A fresh CustomerCall copied from the old one, contact included, replaces it in CompList. On save, EmailNotice becomes true only when the notify-customer checkbox is ticked and the flag was false.